The insight XP bar overfills when a gem multiplier is in play. Both its fill fraction within the current level and its overall glow length read the raw, multiplied XP value. Both should reflect the XP as it was before the multiplier, so the bar matches the real level thresholds.

Right now the fill fraction is computed as (m_currentXPValue - currentLevelMin) / (currentLevelMax - currentLevelMin), and the glow's zScale is m_currentXPValue divided by the last m_xpPerLevel entry, times m_zScale. The thresholds from XpThisLevel and m_xpPerLevel are in base XP units. m_currentXPValue probably carries the gem multiplier already. So whenever m_gemMultipler is above 1, both results come out too large. I only want to touch the display, so I'll divide m_currentXPValue by m_gemMultipler at these two spots. I won't change how m_currentXPValue is accumulated, because other logic may depend on the multiplied value.

In the fraction, the cast to float has to happen before the division. That keeps the result from truncating to an integer. If m_gemMultipler is an int and it is ever 0, the division gives infinity or NaN instead of throwing. I'll check how it is initialised. I also need to check whether the code that derives level scales the value the same way. If it doesn't, the fraction could fall outside 0 to 1. A test should set the multiplier to 2, give XP equal to twice a level's midpoint, and expect a fraction of about 0.5.